Every page that calls the backend checks the response's error code against bare strings: "2000" for a business error whose server message should be shown, and "99999" for an expired login. These literals are copied into dozens of branches across the Mine, SpeedDial and Customer pages and the app-level token check. A typo in any copy silently breaks that error path, and nothing tells a reader what the numbers mean. The codes should be defined once under meaningful names and used everywhere, with every error branch behaving exactly as it does now.

Right now each failure handler in this page looks the same. When `IsSuccess` is false, it compares `response.ErrorCode` (or `responseData.ErrorCode`) with the string "2000". If that matches, it toasts the server's `Message`, cleans up and returns. It then compares with "99999". If that matches, it toasts "登录状态失效，请重新登录", and in some handlers it also calls `CommonHelper.ClearSessionInfo()`. The cleanup differs from handler to handler: some hide the `UserDialogs` loading mask, and the refresh handler sets `refreshView.IsRefreshing = false`. The same two literals also appear in the other Mine page and in the SpeedDial and Customer pages, and "99999" appears in the app-level token verification after `ApiService.VerifyTokenExperie`.

The problem is not a wrong result. It is that the two codes are magic strings copied into every handler. Nothing ties "2000" to "business error" or "99999" to "token expired" except the comments above some branches. If the backend's code ever changes, every copy would have to be found by text search. A single mistyped copy would compile fine and quietly send that response to the wrong branch.

I'm referencing named members under `TelmeVia.Utilities.Enum`: `ResponseCodeEnum.ErrorCode` and `ResponseCodeEnum.TokenExpeiredCode`. I'm keeping that member spelling as it is. I considered a true C# enum and parsing the code into it, but `ErrorCode` is compared with `==`, and today that comparison is against strings. So these members probably need to be string constants that hold exactly "2000" and "99999". Then each comparison stays an ordinary string equality, and no handler needs to parse anything or change its flow. Each call site only swaps its literal for a named member and adds the `using` directive. Branch order, toasts, session clearing and UI cleanup stay exactly as they are.

The edge cases all come down to value fidelity. If either constant differed from the old literal by even a character, such as a leading zero or extra whitespace, real expired-token responses would fall through to the generic failure path. The user would keep a dead session instead of being logged out. The comparison should also stay ordinal string equality, so `null` or unknown codes still miss both branches as before. Beyond this file, every other consumer also has to move over. That includes the remaining handlers in the Customer page and any other pages that compare against these literals. A project-wide search for "2000" and "99999" still needs a look afterward so no copy is left behind.

A test should pin down that `ResponseCodeEnum.ErrorCode` equals "2000" and `ResponseCodeEnum.TokenExpeiredCode` equals "99999". It should also check that a response carrying each code still takes the same branch as before. For "99999" in handlers that clear the session, that means the toast, `HideLoading` or `IsRefreshing = false`, and `ClearSessionInfo` all still happen. For "2000", the server message must still be shown.